On the profile page, switching to a user who has no stored VR position or no profile picture still shows the previous user's location values and image. The page should show zeros for a missing position and no image for a missing picture, so it never displays another user's data.

Today UpdateUserPosInVR reads UserConfig.Instance?.LastPostionInVR and returns early when it is null. That leaves LocationX, LocationY and the other location properties at whatever the last user set. TryLoadProfileImage has the same flaw: when GetProfileImageUrl is null or empty it returns without touching ProfileImage, so the old picture stays. Both are stale view-model state, not bad data. I could reset each location property inside the early-return branch. Falling back to a default Vector3DTO is shorter and keeps a single path that formats the values. I'm assuming a new Vector3DTO gives zero coordinates, and I should confirm that. For the image, I set ProfileImage to null before the URL check, so every early return leaves it cleared.

If the image load is asynchronous, a user switch during a load could still have the old response land late. That is worth a look. Tests should load user A with a position and an image, switch to user B with neither, and then assert the location properties read zero and ProfileImage is null.